The card test for a freshly captured "C" entry checks only the title and created-at labels, while its background, removed-by and removed-at expectations sit in a separate data-driven theory. All expectations for that plain captured case should live in one test, so a regression there is reported in one place.

Right now the fact test that calls card.Init with "C,7,x,y,Tree,False,True,10:00" asserts only the cardTitle and cardCreatedAt labels. The theory below it also carries a "C,1,x,y,T,False,True,t7" row that expects background 0, "Captured" for removedBy and "---" for cardRemovedAt. That splits the checks for one kind of card across two tests. The other theory rows cover CF and R cards, which have different state combinations and fit the parameterised form.

I plan to move those three expectations into the fact test, asserting that Prefabs.Background(card) is 0, removedBy reads "Captured" and cardRemovedAt reads "---", and to drop the C row from the theory. The CF and R rows stay as they are. I assume the card gives the same background and labels for input "C,7,...,Tree" as for "C,1,...,T", since only the number and name change and both already pass through the title label. The test should pin down that a captured card with no removal time has background 0, the "Captured" label and the placeholder "---".